In LevelLoading, the method that fills in the per-mode stats (total cups, best drift, best distance, total overtakes) keeps each formatted value in a one-letter local named `m`. The name says nothing about what it holds, and it looks like a field or manager reference, which makes the method harder to read. Rename it so it clearly holds display text. Behaviour must stay exactly the same.

Right now the method builds a formatted string for each stat and keeps it in a local called `m`. The string comes from `Custom.ToStringFormat`, `ToDriftScore` or `ToDistanceScore` applied to the matching `GameManager.Instance.statics` getter. The same string goes to both the shadow label (the `...Golge` one) and the main label, and `m` is reassigned three times. Nothing is wrong with the logic. The problem is that `m` reads like a manager or a member, and it hides that this is just the label text. I'm cleaning up the same kind of terse name in several other scripts, so I'll use a plain descriptive name here too: `text`, since every value ends up in a `.text` property.

I'll keep one reused variable rather than splitting it into four per-stat locals or inlining the calls. Four locals would add noise, and inlining would call each statics getter twice. I only need to check that `text` doesn't clash with a field or another local in this method. The rename is purely local and no other file refers to it. A test, if any, should confirm that each pair of labels still shows identical formatted values for a given `_type`.